The file service code carries a number of misspelled or misleading local and field names. There is a field spelled "MaxTransfereSize" and a local called "remoteFileServicecount" that actually holds a counter object, not a number. Other files have similar slips, such as an IPS result stored in a variable named for the FS and a variable named "remoteMp4" that holds a generic machine. These names slow down reading and invite mistakes. The wanted outcome is clear, correctly spelled names that say what each value is, with no change in behaviour.

In this controller class, the transfer size limit is a readonly int field spelled `MaxTransfereSize`. It holds 10485760 and feeds `binding.MaxReceivedMessageSize` when the net.tcp binding is built. Two unsubscribe paths look up `_fileServiceIds[remoteFileServiceId]` and store the result in `remoteFileServicecount`. They then call `RemoveFileChangedEvents` or `RemoveCacheUpdatedEvents` on it and read `FileChangeEventCount` or `CacheUpdateEventCount`. When that count is zero, they call `RemoveEvents` on the client. So the variable is the per-service counter object, and the name makes it read like an integer. The lowercase "count" also breaks the casing convention.

I'll rename the field to `MaxTransferSize` and the locals to `remoteFileServiceCounter`, and keep the logic the same. The field is readonly and private by default, so its only use should be the binding setup. I'll still search the project for other references before renaming it. Across the sibling files, the same kind of cleanup applies. `indexValuesFs` reads from `_fileServiceIps`, so it should say Ips. `remoteMp4` should become `remoteMachine`, and its null initialisation folds into the `Connect` call. `iPstate` becomes `ipState`, and `pathSplittype` becomes `itemPathSplit`. A throwaway `result` local and the `results`/`allFoundIterables` pair collapse into direct returns. I'm choosing plain renames rather than a bigger restructure, such as wrapping the counter lookup in a helper, to keep the risk at zero.

There are no behavioural edge cases. The order of removing the subscriber before checking the count stays exactly as it is, which the comment depends on. Existing tests should pass unchanged. If anything is pinned, it should be that unsubscribing the last subscriber still triggers `RemoveEvents` and that the received message limit stays at 10485760.